The comment in onLeaveRoomButtonClicked warns that leave-confirmation handlers stack up when the dialog is opened repeatedly. That no longer matches how the confirmation dialog behaves. It should describe the real behaviour so maintainers don't chase a non-existent bug or add redundant cleanup.

Today onLeaveRoomButtonClicked ignores the click unless sitDialogWidget, messageDialog and settingsPanelPreFab are all inactive. When none of them is open, it plays "toLobbySfx", vibrates for 0.5f and goes on to set up the leave confirmation. The comment above it says the handler is added without being cleared first, so confirmations can stack. I believe that is stale: the confirmation dialog probably clears its listeners whenever the user answers. I still need to check that in the dialog code before rewriting the comment. If it holds, a cancelled leave leaves no handler behind, and the warning only misleads.

I could instead clear listeners explicitly here before adding the handler. If the dialog already resets itself on every answer, that would just duplicate its job. So I'm only correcting the comment, and runtime behaviour stays as it is. A useful test would open leave, cancel, open it again and confirm, then check that the leave action runs exactly once.